The names of the RecResults members that the bank browser uses do not describe what happens. A successful delete reports New. A dialog that is cancelled reports Close. A record that someone else removed or modified reports Delete or Change, which read like commands rather than outcomes. The other browsers use the same result type, but the members they rely on carry unrelated names, so the same outcome is spelled differently from browser to browser. I want result names that state the outcome plainly and are used the same way in every browser, so the switch statements and loops read correctly.

Today the bank browser reacts to a detail dialog's result through a switch with three cases. On Delete it refills and clears Id to 0. On Change it refills and refocuses mId. On New it refills and focuses the Id the handler reports. The multi-insert loop repeats while the dialog returns New. The multi-open loop starts from New and stops when the result is Close or the row handle is int.MinValue. The delete routine starts from None and reports Delete when the timestamp is null and Change when the timestamps differ. After a real delete it reports New, and a code comment even admits that New means something different there than in InvokeDetailDialog. On an exception the catch block rolls back, resets the result to None and rethrows.

The underlying problem is the naming, not the logic. The members describe actions or dialog buttons rather than outcomes, and other browsers rely on members of the same type with their own names. The vehicle browser uses Insert, Update, InsertRepeat, Refresh and Reopen for the same situations. The zip browser uses Saved, Updated, SavedAnother and UpdateAll. Another browser uses CanceledRec, BusyRec and Saved. In some of them a member called Insert or Saved ends up in the branch that handles a vanished record. I settle on outcome words: Deleted for a record that no longer exists, Changed for one another user modified, Success for a completed save or delete, Cancelled for a dialog the user closed, and Initial for the not-yet-determined starting value. Success can honestly cover both the dialog save and the completed delete, so the apologetic comment goes and a plain one replaces it.

I could keep the old members and only add comments. That would leave every call site misleading and the browsers still inconsistent. Renaming at the type and every use is the only way the code itself carries the meaning. The behaviour of each branch stays as it is: the clear-to-0 path, the refocus on mId, the int.MinValue stop condition, and the rethrow after rollback all remain untouched.

Edge cases need care. The multi-open loop must start from a value that is not the cancel member, and Success does that. The delete routine's rollback path must still land on the neutral starting value. I also need to confirm that nothing stores or compares these values numerically, such as persisted settings or casts to int. If the enum definition reorders members, that would break silently. The enum definition and every dialog that returns these values must be updated in the same step. The zip browser compares against Aborted rather than Cancelled, so I should check that this is the right member for its dialog.

A test should pin down the bank browser's mapping: Deleted clears the Id, Changed refocuses the remembered key, and Success focuses the handler's Id. The multi-insert loop should continue only on Success, and the multi-open loop should end on Cancelled. The delete routine should return Deleted for a missing row, Changed for a differing timestamp, Success after deleting, and Initial when the transaction throws.